The audio tests carry their own private reflection helper for poking serialized inspector fields such as duration, destruirMusicaEscenaAnterior and themeString. This duplicates work the shared test scaffolding already does. The audio tests should rely on the common field-setting facility instead, so that all tests set inspector fields the same way and there is one place to maintain.

Right now AudioTests defines a static Set that uses System.Reflection to find an instance field by name, whether public or not, and assign it. It uses this to configure the DontDestroyOnLoad component's duration and destruirMusicaEscenaAnterior fields and the PlayTheme's themeString. The shared Scene helper probably already offers a Set that takes the object plus name/value tuples. I should confirm it searches non-public instance fields as well, since these are likely private serialized fields. If it does, the local copy is just duplication and can go, along with the System.Reflection import that nothing else in the file needs.

I'll call Scene.Set with one tuple per call, which keeps each assignment where it already sits. Grouping the two DontDestroyOnLoad fields into one call would be tidier but isn't needed. Nothing else in the file should change. The existing tests, such as the one checking that the title source is playing after the zone and player are set up, must still pass unchanged. That shows the fields are still being set correctly through the shared helper.